Several methods in the table design operation code use throwaway local names such as text, num, num2, num3 and obj. These names tell a reader nothing about what each variable holds. Affected places include the deserialize method that reads an operation's optional name, the hashCode over the wrapped operation, and the Priority values() copy. Please give these locals descriptive names so the code reads by intent, which makes review and future edits less error-prone. Behaviour must not change at all: the same results, the same hashes, and the same handling of null and duplicate names.

Today deserialize stores the optional name attribute in a local called text. It starts as null and is read only when domReader reports the attribute present. Later it is applied with setName, but only if three things hold: the converted operation is non-null, the name is non-null, and the manager's operations do not already have that name assigned. The logic is fine. The trouble is that "text" hides what the value is. In hashCode, num, num2, num3 and obj spell out the prime-31 fold over baseOperation, but a reader has to work out which is the running hash and which is the multiplier. Priority.values() uses num and num2 for the copy offset and the length.

The fix is a pure rename. text becomes operationName. In hashCode the locals become hash, prime, previous and operation. In values() they become start and length. I am keeping the existing shape of each method rather than simplifying it. I could collapse hashCode to a single expression like 31 + hash of the operation, or use a direct clone in values(). Either would be tidier, but they change the structure beyond naming, and that widens what a reviewer has to check. The goal here is readability with zero risk, so the statement order and the casts, such as the cast to pritatix.lang.Object before GetHashCode, stay exactly as they are.

The edge cases to preserve are the ones the comments already describe. A missing name attribute leaves the operation unnamed. A null result from the conversion makes the method return null. A name that is already assigned is dropped silently, so only the first duplicate keeps it. A null wrapped operation must still hash to 31 * 1 + 0 = 31. values() must still return a fresh copy, so callers cannot change enumValues. None of these depend on the local names, but I will read each renamed line to make sure no reference was missed and nothing was swapped. previous and hash in particular must keep their roles.

The same cleanup fits neighbouring code that has the same generic locals. That includes the name-collection add method, which uses num, flag and obj2 through obj5. It also includes the line-address deserializer's obj, and hashCode methods in the poly provider classes that use num. I will rename those consistently so the package reads uniformly, again without touching control flow. That covers the explicit IncompatibleClassChangeError check in the add method.

Since nothing observable should change, tests should pin down behaviour rather than names. Deserializing an element with a name attribute should set that name. An element without one should stay unnamed. A second element reusing an assigned name should not get it. hashCode with a null baseOperation should return 31, and two wrappers around equal operations should hash equally. Priority.values() should return an array equal to the constants in order, and changing it should not affect a later call.